When the bridge level hands over to the next scene, the speed lever reappears in the same place, but the train does not keep the speed the player set on it. The next scene should drive on at that speed. The bridge should also not accept clicks the moment it loads.

In BuildBridge's hand-off branch, before the next scene, only the lever's placement is written to GameGlobals.instance: speedControlPos from speedGUI.getSpeedBtnPos() and speedControlRotation from getSpeedBtnRotation(). The speed value is dropped, so the next scene falls back to whatever speed the globals already hold. That defeats the point of restoring the lever, because the control would look set while the train behaves otherwise. The fix is to store speedGUI.getSpeed() into GameGlobals.instance.speed in the same branch. Keeping it next to the position and rotation means all lever state travels through one channel, instead of the next scene guessing a speed from where the lever sits.

canClick starts as true, so the level reacts to input straight away. I want it to start false. That only works if something in the level sets it to true once the level is ready, and I still need to check that this happens, or the bridge can never be built.

Tests should cover two cases. First, leaving the bridge with the lever dragged to a given speed should make the following scene start at that speed. Second, a standing train, with speed 0 kept, should stay at 0.